This view-model file will not compile in the slimmed-down project. It imports many WelnoTix and ZenraRa namespaces that the project probably no longer provides or that the file does not use. It should build cleanly, without pulling those dependencies back in, and its behaviour should not change.

The file opens with a long list of using directives. These include WelnoTix.Core, WelnoTix.Core.Services, the tooltip command bar and Wpf services, the ZenraRa entity and entity-code namespaces, QuickSearchResults, TabToolTipInfo, ZenraRa.Resources and its Strings, and ZenraRa.Controller. The project is being cut down to what the shell and plug-ins actually need. The surrounding work adds small local services for error reporting, authorization and documentation calls. A using that names a namespace with no assembly behind it is an error, not a warning, so these imports probably stop the build.

I drop every import the file does not need. I keep WelnoTix.Presentation.Wpf.ViewModel, System.Collections.Generic and ZenraRa.QuickSearch. I also keep the import of its own namespace, which is redundant but harmless. I am not adding project references to bring the old namespaces back, because that would reintroduce the dependencies the cleanup is removing. The risk is a type or extension method that was quietly resolved through one of the dropped namespaces. The compiler will flag that. The check is that the project builds and the view model behaves exactly as before.